Several test classes each carry their own private copy of the same two small helpers. One finds a scene object by its exact name across all objects, including inactive ones. The other reads the "FinalRate" text mesh as an integer. The copies are identical, so they drift and clutter every boss and stage test. Each new test file adds yet another copy. I want one shared way to look an object up by name and one shared way to read the final rate, used by all the tests, with no change to what any test asserts.

Right now the Sakuya boss test defines a private `Part(name)` that returns the first object from `Host.AllObjects()` with that exact name. It also defines a private `FinalRate()` that parses `Part("FinalRate")`'s `TextMesh` text. The stage-3 boss tests carry a `FinalRate()` with the same body. The stage tests and the pause/menu tests each define an equivalent `Named(name)`. That makes several copies of one lookup, and each file that needs it writes it again. Nothing is broken, but any change to how objects are found, such as how a missing name gets reported, would have to be made in every copy.

My plan is to put the name lookup on `GameRun` as `Named`, since `GameRun` already provides the shared static helpers the tests call, like `Live<T>`, `Count<T>`, `Logged` and `NoExceptions`. `FinalRate` goes on `BossTests`, because it is a boss-fight concept and the boss tests already call `BossTests.Fight`, `Talk` and `Await`. Then I drop the local copies and point the call sites at the shared versions.

One thing needs care. The stage-3 boss class has its own `Part(name)` that searches the `StageObjects` tag's children with `transform.Find`. That is a different lookup from the all-objects one, so I leave it as is. Only its `FinalRate` is replaced. The Sakuya test's `Part` does match the all-objects lookup, so it becomes `GameRun.Named`.

The shared `Named` must still use `Host.AllObjects()`. The tests check inactive objects such as `TowerWay`, `TowerLoop`, `BlurCamera` and `DistortionCamera` through `activeSelf`, and a lookup that skips inactive objects would break those checks. It should keep the first-match, throw-if-missing behaviour of `First`, so a missing object still fails loudly. `FinalRate` should keep using `int.Parse` on the `TextMesh` text.

The tests don't need new assertions. They already pin the behaviour: the stage-3 check that the rate is 520, the 1 to 519 ranges, the score sums that use the rate, and the many reads of text and alpha on named objects. Those should pass unchanged once the helpers move. I'll also check the remaining changed test files for any other local `Named` or `FinalRate` copies to replace.